The assessment tests only exercise the default model setup. Nothing checks that an assessment still runs end to end when an older PWC/PRZM version is selected, or when the newer dw_v4 scenario set is used. These paths can break quietly: the weather file reference, the simulation length and the output files. I want coverage that catches such regressions.

The existing tests drive FrmMain through MainWindow.Start and a Run helper, then read numbers from the output files. I want one more fact that covers two paths the others probably miss. The first is PWC 1.52, selected with ObnPWC152. It uses PRZM 5.02, which reads the weather file by its full path. So for Diuron on processing tomato, some line of bin/przm5.inp should end in w23232.dvf and be longer than the bare name. The daily average water-column value in EEC_summary.txt should also be positive.

The second is the dw_v4 scenario set with ObnPWC200. Ticking ChkSCNdwv4 brings up a dialog, so I wrap it in DialogAnswers. Those scenarios run from 1961 to 2014. EEC_daily.txt should then hold 19723 data rows plus one header. Here the weather file is given by its bare name on line four of przm5.inp. Both cases share one form, inside a Finally that closes the window. If these assertions fail, the fix lies in the code that writes the input files, which still needs a look.